Many UI tests open with the same four steps: make a temporary folder, put photos in it, start the main window, and list the folder. The photo tests and album tests repeat these steps inline, and the page tests and print tests each keep their own private helper for them. Both helpers are called `Album` but take different arguments. This duplication makes the tests longer and lets the setups drift apart. I want one shared way to start a window with named photos already listed, used by every test file, so each test reads as its actual scenario.

Today each photo test builds its own setup. It calls Ui.TempDir, creates files with Ui.Photo, starts the form with Ui.Start and then calls Ui.List. PageTests already wraps this in a private shared Album(ParamArray names) helper. PrintTests has a different private Album(pageCount) that does the same setup and then fills pages. The right step is to move the PageTests helper into the Ui module as a public Album(ParamArray names) that returns the started FrmMain. Every test file can then call it, and I delete the private copy in PageTests.

Two tests need more than a straight swap. ImageButtonPutsThePhotoOnThePage writes a broken.jpg next to the good photo and kept the path that Ui.Photo returned. With the helper, the test no longer holds the folder variable. Ui.List sets f.TxtFilePath.Text to the folder, so I read the folder from there. I write broken.jpg into it and call Ui.List again so the list picks up the new file. The expected FilePath becomes Path.Combine of that folder and "a.jpg". I still need to confirm that Ui.Photo returns exactly that combined path, so the assertion means what it meant before. TurnShowsALandscapePhotoUpright used to make a 400 by 300 photo explicitly. The helper calls Photo with only a name. The test asserts width greater than height before turning, so I need to check that Photo's default size is landscape. If it is not, this test should keep its own setup.

In PrintTests the private Album(Integer) overlaps in name with the new Ui.Album. Inside that class an unqualified Album call would bind to the local one, which is confusing to read. I rename it FilledAlbum, since it also fills pageCount pages, and build it on Ui.Album("a.jpg"). AlbumTests simply switches to the helper.

No product behaviour changes. The existing assertions in every touched test are the check: they should pass exactly as before with the shared setup.